In GL11Player, the sweets-release loop keeps each sweet's Rigidbody2D in a variable named `ball_collider`. The code then reaches through it to `collider2D` and calls `AddForce` on it, so readers mistake the body for a collider. The variable needs a name that matches what it holds, with behaviour left exactly as it is.

In the loop over the root's children, each child's `rigidbody2D` is stored in `ball_collider`. The code uses it to set `collider2D.isTrigger = true`, clear `isKinematic`, and apply a force of 350 at a random angle of 20–80° or 100–160°. After the loop, `DetachChildren` runs. The name is the only problem. `ball_collider.collider2D` reads like a collider asking for its own collider, and `AddForce` on a "collider" looks wrong at first glance. Renaming it to `ball_body` makes the chain read correctly: body, then its collider.

I could instead pull out a separate collider local, but that adds a variable for one use and changes nothing about what the code does. A plain rename keeps every call, value and the order of calls the same. The variable is local to the loop, so nothing else in the file refers to it. Some names in GL12Together are unclear in the same way (`nexStep`, `S`), and I'm tidying those alongside this. No test needs to change, since nothing observable does.